The chart's trading lines and trading menu issue requests that the visual trading action enum cannot express. Today it only covers basic order operations such as placing SL/TP, cancel, move to market and position close. Breakeven, cancel-all variants, close-all, limit-price changes, trailing-stop handling, bracket preparation and right-scale actions need values. The names the chart code already uses for existing requests need to resolve to the existing ones, so the panel's order entry can run all of these requests.

Right now the enum in ChartStyles stops at PositionClose = 6, after ORDER_CANCEL = 4 and ORDER_MOBILE_TO_MARKET = 5. The chart code probably references requests by names the enum lacks. The action processor now aliases VisualTradingAction to ChartStyles.VisualTradingAction, so it and the trading lines need these values to exist. I am adding new requests continuing from 7 through 18: Breakeven, CancelByAccount, CancelByInstrument, CancelStopLoss, CancelTakeProfit, CloseAll, ModifyLimitPrice, SetLimitPrice, cancelTrailingStopOrder, changeTrailingStop, PrepareBo, SetRightScale. The existing numbers stay unchanged, so stored or switched-on values still mean the same thing.

Several names the callers use, such as CancelOrder, ClosePosition, ExecuteAsMarket, Modify, changeStopLoss and changeTakeProfit, describe requests that already exist, and cancelStopLimitOrder describes the new CancelStopLoss. I am making them aliases of other members rather than new numbers, so the order entry dispatches them identically. The catch is that Enum.ToString and switch statements see duplicates. A switch cannot have case labels for both an alias and its target. A test should pin the numeric values and the alias equalities.